Clearing a unit error in the offset/gain tool reports success even when the clear fails. The user sees an error message, but the caller is told everything worked and carries on as if the error were gone. A read or write failure while copying channel values into the offset/gain registers may also not come back as a failure. Callers need a true failed result in both cases. When the dialog is closed in the forced-close path, the error-watch polling should not keep running after the close.

Today ClearError returns false only when the handler is null. Every other path ends with an unconditional true, even when ret from the handler is not OFFSETGAIN_RESULT_SUCCESS. In that case the failure is only recorded in m_commErr and shown in a message box, so a caller that checks the Boolean cannot tell a failed clear from a good one. I want the final return to be whether ret equals OFFSETGAIN_RESULT_SUCCESS. The doc comment about the return value needs to match that.

That result is only as good as what the handler reports. In the handler's per-channel loop, a failed Read of the SD input register, or a failed Write to the SD offset/gain register, currently returns lret. Whatever lret holds at that point, it is not an explicit failure, and it could well still carry a success value from earlier work. Both early exits should return OFFSETGAIN_RESULT_FAILURE outright.

The forced-close branch (the IDS_UNIT_TOOL_OPERATION_ERR_CLOSE_BY_KILL message) shows a notice and returns without finalizing or disposing the client. Its comment says polling is not restarted, but a failed error clear or change-allow restarts polling. So the watch can still be live when this path runs. I will call StopErrorWatch after the message box and before the return, and correct the comment. Callers of ClearError that ignored the result now get false on failure, so each call site probably needs a check. Tests should cover: a failed clear returns false, a successful one returns true, a null handler still returns false, a failed Read or Write in the loop yields FAILURE, and polling is stopped after the forced close.